CityData and several related scripts, such as TransportManager, Workshop, WorkshopInitializer and CityIcon, spell out every type and call in full. We see UnityEngine.MonoBehaviour, System.Collections.Generic.List, System.Linq.Enumerable.Concat, UnityEngine.Object.FindObjectsOfType and base.GetInstanceID() everywhere. This makes the scripts noisy and hard to read, and it does not match ordinary Unity C# style. The files should read like idiomatic C#: short type names, LINQ written as extension calls, and inherited members called directly. Behaviour must stay exactly as it is.

Right now CityData derives from UnityEngine.MonoBehaviour and writes every type in full: the Sprite coatOfArms, the List<Room> rooms and the RectTransform cityMap. AllRooms walks AllCities() and folds each city's rooms together with System.Linq.Enumerable.Concat, then calls Enumerable.ToList. AllCities casts the result of UnityEngine.Object.FindObjectsOfType, and FormHash reads base.GetInstanceID(). All of this works, but the qualifiers bury what the code is doing.

The plan is to add using directives for System.Collections.Generic, System.Linq and UnityEngine at the top of the file and then shorten every reference. Enumerable calls become extension calls, so AllRooms reads rooms.Concat(city.rooms) and ends with rooms.ToList(). FindObjectsOfType and GetInstanceID can be called without a qualifier because CityData inherits them through MonoBehaviour from UnityEngine.Object. Dropping base. on GetInstanceID changes nothing, because CityData declares no member of that name in the lines I'm touching. I still need to confirm that no project type is named Sprite, RectTransform, List or Object, since such a type would make a short name ambiguous once UnityEngine is imported. System.Object and UnityEngine.Object only clash if Object is written bare, and I don't write it bare here.

The same rewrite applies to TransportManager, Workshop, WorkshopInitializer, CityIcon and the other scripts in this sweep. In those files, lambdas like (Item x) => lose their explicit parameter types, and Instantiate and Destroy are called without a qualifier. Nothing behavioural should move. A useful check is that serialized fields keep their names and types so the Unity scenes still bind, and that AllRooms still returns every room from every city in the same order.